The PDF report's summary wraps the "Time monitored" value in a pass-through helper that returns its input unchanged. Its name suggests it does some checking or cleanup, which misleads anyone reading the report code. That misleading indirection should go, and the report output should stay identical.

In the PDF report, the "Time monitored" row passes ReportBuilder.Duration(d.MonitoredSeconds) through FaultFree, a private static helper that simply returns the string it is given. The name is unclear and implies some sanitising or error handling, but nothing happens. I don't want to give it a real job either, such as catching failures from Duration, because that would invent behaviour no one asked for. So I pass the Duration result straight to Row2 and delete the helper. If nothing else calls FaultFree it can go entirely, and a project-wide search for the name should confirm that.

The rendered value should stay the same, since the helper returned its argument as-is. A test that builds the summary for a given MonitoredSeconds should check that the "Time monitored" cell equals the Duration output exactly. In the probe code, I also plan to rename noPageLoadedYet to noPingAnswered, because it checks whether any ping answered.